The lock-failure clearing code in the VNA measurement handling masks bits using bare numbers 128 and 8, with hex values noted only in comments. I want these masks to refer to the named error-bit values, so the meaning is clear and can't drift from their definitions.

Right now the method clears two bits in myData.MeasBase.LockFail by ANDing with the complements of 128 and 8, casting back to ushort each time. Comments give the hex values, but nothing says which error each bit stands for. The lockFail argument is ignored. Per the existing comment, that is on purpose, because callers check myData afterwards. I leave that behaviour alone and only change how the masks are spelled. I'll use integratorError for 0x80 and IFLockError for 0x08. Those names probably already exist as the bit definitions in this class. I still need to confirm they hold exactly 128 and 8, and that their type keeps the ~ and ushort cast producing the same result.

I'm keeping the two separate assignments rather than folding them into one OR'd mask. That keeps the change purely a renaming, with no change in behaviour. The same cleanup replaces the magic 5 in a semaphore limit elsewhere with its named constant. A test should set LockFail to a value with both bits and some other bits set, call the method, and assert that only 0x80 and 0x08 are cleared.